In the media viewer, 저장하기 (Save) does nothing for a picture from a posted item. The item is a web address, not a local file, so nothing reaches the album. Saving should fetch the picture and put it in the album, just as the single-item viewer already does.

Today MediaViewerManagerViewModel.SaveAsync takes CurrentSource() and returns early if the source is empty or if File.Exists(source) is false. A posted picture's source is a remote URI, so the existence check fails and Save quietly does nothing. SelviMexViewerViewModel's save already downloads the URI into FileSystem.CacheDirectory and then calls Utility.SaveImageToAlbumAsync. I'll move that download into a public static Fetch so both viewers share it instead of copying the HttpClient code. SaveAsync will still bail on an empty source. It will pass a local file straight through and fetch anything else first.

A download can throw, and so can new Uri on a bad string. That error should not escape, so I'll catch it and Trace it, the same way the other viewer does, and leave IsBusy cleared in finally. The feed test should go on to tap GoMenu, then SaveOn, and wait for the picture's file name to show up in the album folder. The album-path expression is repeated across several tests, so I'll hoist it into AppHost.Album.